In the Void Scrap payment hook, the local that holds how many payable custom Void Scrap the inventory has is named `grades`. That name hints at tiers of scrap, not a count, which misleads anyone reading the affordability check. It should read as a plain count, and behavior must not change.

The hook returns early when there is no inventory. It then asks `ScrapRuntimeRegistry.CountPayable(inventory, ScrapPool.Void)` for a number and stores it in `grades`. It bails out to the original payment when that number is zero or less. It builds `voidCandidates` and refuses to take over when `grades + voidCandidates.Count < cost`. The comments already describe the value as "the count of payable custom Void Scrap", and the example ("1 scrap and 1 Void item") treats it as a number of items. So the name `grades` is simply wrong. It suggests scrap tiers, and someone could mistake it for a grade index and misuse it further down.

I am renaming it to `scrapCount` and updating its two uses, the zero check and the affordability sum. This is a rename inside one method, so the comparisons `<= 0` and `< cost` stay exactly as they are. Payment results should be identical. I should search the rest of the method for any other reference to `grades` so the file still compiles. No new test is needed beyond the existing behavior still holding.